Two things still go stale after admin actions. After this station is moved to a new till, the next bill paid here is still recorded under the old till number. After "Synchronisation", the article keys on screen keep the old price until a section is tapped again. Both should take effect at once, and the note-jobs tests should prove it.

The till-switch routine marks this station open on the new till in confs.etat and calls UPDATE_CONFSYS. The copies that rensconf hands out, such as numc_or, are never refreshed, so the payment path probably keeps using the old till. I will call rensconf_or right after UPDATE_CONFSYS so those copies follow the new till. That keeps the refresh at the one place where the till changes, instead of having the payment code reread the configuration every time. The order of rensconf_or's arguments is unclear, so I need to check which one carries the till number.

For synchronisation, CHARGEMENT_DES_TABLES reloads the rows, but the keys were drawn from the earlier load. I will redraw them with charglesarticles and afichlesarticles on numersection, the same calls a section tap makes, rather than add a separate redraw path.

In the till test, I will open table 41 with par_paym "O", pay with cmdPayement_0 and cmdValider, and expect chp_num 2 in caisse_fichier_day. Its Finally block must also put numc_or back to 1, because the switch now changes it and later tests would otherwise inherit till 2. In the price test, after the synchronisation I will open table 41, click cmdcarte(0), and expect chp_pv 2.2 in tbl_table.